Every generated entity row class names its key after the entity, for example viewBrandProductRefCountId, qtyId and BundleItemId. Code that only needs an entity's key therefore cannot reach it the same way across entities. The key column and property should be called Id on viewBrandProductRefCount and the other generated entities, so keys can be handled uniformly.

Right now viewBrandProductRefCountDataRow declares viewBrandProductRefCountIdEntityColumn, registered under the column name "viewBrandProductRefCountId" as a long with the key flag true, plus a matching virtual long property. Each generated row class invents its own key name this way, and that blocks any shared contract over keys. I'm renaming the column to IdEntityColumn with name "Id" and the property to Id. I keep the long type and the existing flags, so this view keeps its single true argument, while tables like qty also keep their extra true. I'm also adding a using for RT2_5.Models.Interfaces, which probably holds the common interface these classes will implement through their partial halves. ProductCount stays as it is.

I'm not keeping the old name as an alias. Two properties over one column would be redundant, and the generator should emit one shape. The column name string now changes to "Id", though, so I still need to check whether the mapping to the underlying view column depends on that string. Callers of viewBrandProductRefCountId and the old EntityColumn field have to be updated too. A test should confirm that Id reads and writes the key value, and that IdEntityColumn is still treated as the key.